An account's guild rank is stored as free text, so it cannot be ordered, compared or translated. Guild members the account only sees in its guild's member list cannot carry rank, last-online time or attack state. Ranks should be a comparable set of values shown in the user's language, and accounts and plain guild members should share the same guild-related fields.

Today Account derives from Player and keeps GuildRank as a string property backed by Get("")/Set. GuildRankComputed returns an empty string when GuildName is empty and otherwise returns that raw string. A raw string cannot tell a leader from a knight by value, and it shows whatever text arrived rather than a localized name. Other members of the guild have no place to keep rank, last online, treasure skill or attack status.

I am introducing a GuildPlayer type between Player and Account that holds those member fields, with GuildRank as an enum ordered from lowest to highest so ranks compare by value. Account will derive from GuildPlayer and drop its own string GuildRank. GuildRankComputed keeps its empty-name check but calls ToLocalizedString on the enum. I still need to check that this extension covers GuildRank the way a GuildRaidTypeExtensions helper now covers GuildRaidType. Anything that parses the server's rank into a string, or saves GuildRank as text in the account state, has to map to the enum instead, and persisted state needs a look. A test should cover two things: an account with no guild shows an empty rank, and a leader's rank compares higher than a knight's.